Saving shots from the shot header table as .NRT files can optionally put them into a ZIP and then delete the loose .NRT files. No test covers that route today. A broken archive, a wrong file name, an inaccurate "verified entries" report or leftover .nrt files would go unnoticed. I want a test that starts from the shot header table with ZIP and delete chosen in the save options. It should confirm that the archive lands where the options said, holds exactly the selected shots as valid .NRT files with correct checksums, that the report agrees, and that no loose .nrt files remain.

The existing device tests drive the shot header table through a fake device (`Own`) and a `DialogDriver` that answers each form as it appears. For example, the erase test answers "Yes" to everything but the communications window. Save-as-NRT with zipping is the riskiest save path and has no such coverage. It writes files, builds an archive, verifies it, reports on it and then deletes the originals. I add one more fact in the same style rather than a lower-level unit test. The behaviour I care about is the whole flow that `sbtnSaveAsNRT` starts.

For the setup I point `SaveLocationNRT` at a fresh folder and `SaveLocationNRTZipFile` at a "zip" subfolder. I turn off `ChangeToDownloadFolder` and set `MaximumSaveAttemptsNRT` to 2. I deliberately leave `ZipNRTFiles` and `DeleteNRTFilesAfterZipping` false so the options dialog has to carry the choice. The driver ticks `ceditZIPFiles` and `ceditDeleteNRTFiles` on `dxfrmSaveOptionsNRT` and records the intended path from `lcZIPFolderPath` plus `teditFileName`. On `dxfrmSaveShotDataFile` it captures the `meditZIPFile` report text and the `lcZIPFile` label. I choose "All Unsent Shots" and read the selected rows' "DATE - TIME" to build the expected entry names in the same "U.W.I. - date [time].nrt" form.

The assertions pin these down. Exactly three shots are selected. The path starts with the zip folder and "100_01-02-003-04W5_00_NRT_". The report names the zip file after "ZIP File Name:  ". The label reads "ZIP File (Verified Entries = 3)". The recorded path joins with a backslash while my folder uses forward slashes, so I normalise separators before checking the file exists and before comparing the report's file name. I compare entry names after sorting, because the archive order is not the thing under test.

For content I want more than "the zip opens". I read each entry's stored CRC32 through `C1.C1Zip.C1ZipFile`, which is probably the library the program writes with. Then I reopen the archive with `System.IO.Compression` and extract every entry. Each extracted file has to pass `modShotFile.IsValidFileNRT`, which proves it is a real shot file and not just bytes. Its bytes must also hash to the stored CRC. I compute that CRC with a small local reflected CRC-32 routine (polynomial EDB88320), so the check does not trust the writing library to grade itself, and a second, independent reader has to agree with the directory.

One trap is the final check that no loose .nrt files remain. I extract into the "zip" subfolder and search the save folder with `TopDirectoryOnly`, so my extracted copies cannot hide or fake a failure to delete. The C1 zip object is closed before the second reader opens the file, to avoid a sharing conflict.

Nothing else needs to change for this fact, provided the helpers it relies on already behave as the other tests in this class use them: `ShotFiles.NewFolder`, `ShotTable`, `Answer` and the `DialogDriver`. If the options dialog builds its default name differently, the prefix assertion will say so.